The codebase carries redundant local variables and outdated workaround idioms. One is in this test: each card in a foreach is copied into a local before the lambda passed to AddAccessor captures it. The copy adds noise and should go, with the test behaving exactly as before.

Inside the loop over Card1 and Card2, the test sets each card's Counters and then assigns the card to a local named added. Only then does it capture that local in the lambda it hands to ClientCallHelper.ExecuteManagementCall. The copy guards against an old foreach closure rule, under which all iterations shared one loop variable, so a closure run later would see the last card. Since C# 5 every foreach iteration gets its own variable, so capturing card directly binds the right card. The lambda is also probably run synchronously inside ExecuteManagementCall, which makes the copy doubly unneeded.

I'll capture card directly rather than keep the copy with an explanatory comment. The same cleanup is happening across the project, where loop-variable copies and handler copies before ?.Invoke are going away. The one thing to confirm is that the test project builds with C# 5 or later. The existing test is the guard: both AddAccessor calls must still assert true, and the later checks on each card's balances and visit counters must still hold.